Traffic misbehaves in two ways, worse after a level reset. AI cars in oncoming lanes do not see the player in their lane as the car ahead, so they never slow for the player. After a reset, police and sport car counts can drop below zero as cars are freed, and the police state is not cleared. Oncoming cars should respect the player, and resets should leave traffic state clean.

In the car-ahead lookup, the player counts as the car ahead only when the player's Z is greater than the nearest AI's aiPositionZ. The distance check is the signed difference against minDistance. That only works for cars moving toward higher Z. For an oncoming car (thisCar.isSameDirection false), "ahead" means lower Z. So I'll flip the comparison on direction and compare the absolute gap against minDistance, so the player counts in either direction of travel. A test should place an oncoming AI in the player's lane with the player at lower Z within minDistance and expect the player's position and currentSpeed back. The mirrored case, with the player at higher Z, should not return the player.

The reset sets activePoliceCount to zero and then frees the cars. Each freed police car decrements the counter again, so it ends up negative. That probably lets later spawning go past maxPoliceCount. The same can happen to activeSportAICount. I'd rather clamp the decrements at zero than reorder the reset. The free path is shared with normal removal, and clamping keeps that path correct whatever order the reset uses. The reset should also set policeActive to false alongside the counters, so a new run doesn't start in a chase state. Tests: reset with several active police and sport cars, free them all, and check that both counters are zero and policeActive is false.